The mosaic test dialog misbehaves around its HSV inputs. The saturation and value fields start out showing "100%", yet their change handlers parse the raw text as a number, so a value with a percent sign can throw instead of updating. The hue field also starts at "100%", which is not a sensible hue default. When part initialization fails after repeated retries, the progress spinner stays on screen behind the error window. All three should behave sensibly.

The onChange delegates for m_Input_S and m_Input_V call float.Parse on the field value, divide by 100 and clamp at zero. The initial text set for those fields is "100%", so whenever onChange runs with that text, or the user keeps the percent sign, float.Parse throws a FormatException and the HSV value is never set. The simplest fix that fits the existing "100%" display format is to strip "%" before parsing. That handles both "150" and "150%". I am not removing the percent sign from the displayed defaults, because the onDeselected handlers probably reformat the text with it. Text like an empty string will still fail to parse. That is a separate issue, and I am leaving it alone here.

Hue is different. A hue shift of "100%" does match the stated 1.0 defaults for the other fields, but its handler probably does not expect a percent sign, so its initial text should be "0". I still need to check the H onChange handler and the H slider position to make sure they agree with 0. In the init-retry loop, once cnt passes 10 an OkayWindow error appears, but the progress indicator is never dismissed. Calling ProgressCircular.Hide() before showing the window fixes that. A test should check that "100%" and "150%" parse to 1.0 and 1.5, and that the spinner is hidden when the failure path runs.